On the dive log entry form, the Dive Sites and Locations buttons next to the location and site boxes do nothing when clicked. A diver who is logging a dive and finds the site missing has to leave the entry and open the windows from the main menu. Even then, a site added there does not appear in the entry form's site box until the form is reopened. The buttons should open those windows, and the dive sites window should start on the location chosen in the entry. A newly saved site should show at once in any open entry form's site list.

Right now `buttonDiveSites_Click` and `buttonLocations_Click` in `frmDiveLogEntry` are empty handlers, so the buttons exist but do nothing. The entry form has its own `LoadDiveSites`, which refills `comboBoxDiveSites` from whatever location `comboBoxLocation` names while keeping the text already in the box. It is private, though. When `FormDiveSite` saves on OK, it walks the MDI children and refreshes only the open `FormDiveSites` windows, so an entry form keeps a stale site list.

The fix follows what the menu items already do. Each button creates the window, gives it the entry's `MdiParent` so it appears inside the main window, and shows it. For the dive sites window I pass the location that `formMain.locations.getNameLocation` resolves from the entry's location text. That way the window opens on the location the diver is working with, not on a default. To get new sites back into the entry, I make `LoadDiveSites` public and add an `frmDiveLogEntry` case to the refresh loop in `FormDiveSite`. That is the same loop the code already uses for open dive sites windows, and it avoids adding a separate notification path. The summary comment on `FormDiveSite` should also say that it refreshes the entry forms.

There is an edge case. If the entry's location box is empty or names nothing known, `getNameLocation` gets text it cannot match. What it returns then, and how `FormDiveSites` handles that, still needs a look. The test I plan only covers a chosen location. Refreshing keeps the typed site text, because `LoadDiveSites` saves `comboBoxDiveSites.Text` before clearing, so a diver's half-entered site is not lost.

Most of the work is in `LocationTests`. Opening a new dive is three steps: the "&Dive Log" menu, `buttonNew` on `formDiveLogs`, and picking up the child form. Closing one needs `Ui.Answer("No")` before `Close`, probably to decline the save prompt. Both will be repeated, so I put them in small private helpers. The seed data with two locations, Malta and Red Sea, each with one site, moves into a helper too. That way the existing site test and the new one share it without copying SQL.

The new test picks the second location in the entry and checks that the site combo holds only "Ras Mohammed". It clicks `buttonDiveSites` and checks that the opened `FormDiveSites` shows "Red Sea". It then adds "Abu Nuhas" through `buttonNew` and `FormDiveSite` and checks that the entry's site combo now lists "Abu Nuhas" and "Ras Mohammed" in that order. Finally it clicks `buttonLocations` and checks that `listLocations` has two items. This pins down that both buttons open the right window, that the preselection comes from the entry, and that a save reaches the entry's combo.

I also extend the existing test that adds a location while lists are open. It opens an entry form first and asserts that the entry's location combo afterwards lists exactly "Red Sea". That covers the location side of keeping open entry forms in step. Whether that refresh already happens or needs wiring too is something I still need to check. Both tests close the entry through the helper so that no save prompt is left hanging when the UI run ends.